Several test classes each repeat the same literal value that the fonctions (006) check compares, and several copy the same small helper that writes a text file under a root folder, creating the folders first. Each should be defined once and shared, so the tests cannot drift apart.

In MesuresJobsTests, the private Ecrit combines analyseur with the relative path, creates the parent directory, writes the text and returns the full path. MenusEcransTests and AnalyseurJobsTests carry near-identical bodies. AnalyseurJobsTests' version is Shared and takes the root as a parameter. The literal given to MdpAcces or kept in MotDePasse is also typed out in at least five places. Programme is already the shared test fixture, so I put a public constant MotDePasseFonctions there. I also add a module Fichiers whose Ecrit takes racine explicitly and returns the path, which covers every caller.

In this class, I keep the instance Ecrit as a one-line wrapper that passes analyseur, so its many call sites stay untouched. MenusEcransTests keeps its Sub wrapper and ignores the return value. AnalyseurJobsTests drops its own copy. Its unqualified Ecrit calls should then resolve to the module function, which is worth checking when it builds. The other literal uses in DossierUdJobsTests and DistotabletJobsTests switch to the constant. There is no behaviour to test here: the existing tests passing unchanged is the check.